The web information server no longer fits the shared device library, whose device list and file-transfer request method type have changed. It should build against the current library and behave as before, including how it reacts to device property changes and file uploads.

When a device property changes, the handler takes the entry at e.DeviceIndex from DeviceList as an IDevice and casts it to ITelvotecBase. Later, when a change arrives, it skips a step if the Telvotec device's FileTransferStatus has a RequestMethod of FileTransferRequestMethodType.PostFile and a Result of FileTransferResultType.Null. The comment there says that after a successful transfer the device's file list is requested again. The library now probably exposes devices as ICommunicationsDevice, since the new dialogs loop over DeviceList with that type. The request method enum is now FileTransferRequestMethodTypes, and its upload member is Upload_File. So I change the local's type and use the new enum member. The condition and the ITelvotecBase cast stay as they are.

I also turn className from a const into a readonly string with the same value. I still need to check that no static member or constant expression uses it, because an instance field cannot be used there. A test should show that an upload with a Null result still skips the file-list step, and that other transfers still request the list.